Imports and exports read from Import, ImportMany and Export attributes each keep their own copy of the same logic. That logic reads the contract argument, remembers the declaring class's namespaces, binds to the owning type, finds the accessor method, and resolves source type names. The copies have already drifted: the export's type lookup does not guard against a null name and the import's does. I want imports and exports to share one implementation, so that a contract or type name resolves the same way for both and later fixes only need making once.

Today ImpDefinition and ExpDefinition each hold the same five pieces of state: contract name, contract type, member name, namespaces and the bound InternalType owner. Each has a constructor from a CodeAttribute2 with the declaring CodeElement and one from a Cecil CustomAttribute. Each calls NameResolving.ReadContract and, in the code-model path, NameResolving.GetNamespaces, and each exposes an internal Bind(InternalType). The Contract getters have the same shape: return the explicit name if there is one, else resolve the contract type or fall back to a type of their own. For the import that fallback is the item type, and for the export it is the declared type name. Setter and Getter differ only in the "set_" or "get_" prefix passed to GetOverloads. The private resolve and findType helpers are copied almost word for word, except that the export's findType lacks the null-name check.

I want an abstract base class that both derive from. It will own the shared fields, the two constructor shapes, Bind, and protected helpers: one for the contract with the fallback type name as a parameter, one for an accessor with a prefix parameter, and findType. I prefer this to another static helper, which is roughly what NameResolving already is, because the duplication is not only in the parsing. It is in the state and in the binding to the owner, and a static helper cannot hold the owner. The subclasses then keep only what is truly theirs: the import keeps its import type, item type, metadata type, AllowMany and AllowDefault, and the export keeps its type name.

ExpDefinition.ExportType reads the contract type directly, so that field has to be protected rather than private. Bind keeps its internal signature and moves to the base, so whatever calls Bind on either definition should still compile; I will check those call sites. The contract reading and name resolution helpers that sit next to ExpDefinition should move into the base as private members. Any other users of NameResolving still need a look before it goes away. Both files lose their now-unused usings.

On edge cases, findType in the base returns null when there is no owner or the name is null. That adopts the import's guard and changes the export's behaviour for a null name. Resolution returns the name as written when there is no owner, when the name is null, or when it already names a known type. Otherwise it tries each recorded namespace in order and takes the first that yields a known type, falling back to the original name. Definitions built from Cecil attributes have no namespaces, so their names pass through unchanged. An unbound definition or one without a member name still returns null for its accessor.

Tests should pin down several things. An explicit string contract wins. A typeof argument becomes the contract and is resolved through the declaring class's namespaces. Without either, the import's contract falls back to its item type and the export's to its type name. Setter and Getter find "set_" and "get_" members once bound and return null before binding or without a member name. ExportType and ImportType return null rather than throwing for null names or unbound definitions.